The node-serialization loop copies each node's fields through a local variable named `nreadonly`. The name is unclear and misdescribes what it holds, which is the network's live node list. Readers have to stop and puzzle over it. This is one of several misleading local names across the path tools that should read clearly. Behaviour must stay exactly the same.

The capture routine returns early when `net` is null. Otherwise it takes `net.Nodes` into a local called `nreadonly`. It walks that list by index, records each node's position in a `PathNode`-to-int dictionary so segments can later be stored as indices, and appends a `NodeData` copying position, tangent flag, tangent, width, locked, allowAttach, nonNavigable and squareEnd. The name `nreadonly` says nothing useful. It reads like a garbled "readonly", and the local is just a reference to the network's own node list, not a copy. I'll rename it to `liveNodes` so it's plain that we're reading the current nodes directly.

This is a pure local rename, so every use inside the loop has to change together. Nothing outside the method refers to the local. I'm leaving the loop's structure as it is rather than caching `liveNodes[i]` or switching to foreach, to keep the change strictly cosmetic. The same cleanup touches other files: `most` becomes `minDot`, `leaf` becomes `pad`, `vetSmooth` becomes `vertN`, and some fully-qualified type names are shortened. An existing save/load round-trip check, if there is one, should still pass unchanged.